Exporting the configuration fails or writes bad entries when a device, camera or schedule was created with only the fields a client must give. Display name, GUID, remote name and similar text fields stay null, and export cannot handle that. Export should work for any unit a client may create, and the cab should hold the right device and schedule names.

Right now the string fields on Camera and Device, such as m_strDisplayName, m_strDDNSID, m_strRemoteName and m_strRemoteModel, have no initial value. The same goes for m_strGUID on ScheduleRecord and a few others. A unit built by a client that leaves them out carries nulls into export, which probably writes these fields to the ini files as strings. The tests hid this by always setting display names, an empty DDNS ID and empty remote names. I could add null checks at each place export reads a field, but there are many such places and other code may read these fields too. Starting every such field at "" fixes the problem once, where the types are declared. m_strPassword keeps no default. Whether every reader of it copes with null still needs a look. DeepCopy should keep the values unchanged.

The tests should stop filling in these fields. One test should send ADD_DEVICE and SET_SCH with no display name and no GUID, then export. It should extract the cab and check that Hardware.ini holds "Door" under DEVICE 1 and Recording.ini holds "Day" under SCHEDULE 1.